Two problems in the senzori/group screen. First, when the export of per-sensor consumption fails (a network error while downloading, or a failure saving the text file), the whole tool stops with an unhandled exception, and the user loses their work without a clear message. It should report the error and keep running. Second, when a group is chosen, some cars go missing from the car list. This happens when one car's name is contained inside another car's name. Every distinct car should appear once.

In xpButton9_Click I create a WebClient, loop over the senzori items to fetch data, clean up the HTML in gtext, and save it with SaveFile to masini_io.txt in the current directory. Nothing catches failures there. A download or file-write exception escapes the click handler and probably takes the application down. I wrap the whole body in a try/catch and show the exception text in a MessageBox. That is cheap, and it fits how the form already talks to the user through message boxes. The success message stays inside the try, so it only shows when the save really finished.

In grup_SelectedIndexChanged I build `rezultat`, a tab-separated list of cars, and skip any car whose name is already in the list. Today the check removes the name from `rezultat` with Replace and compares lengths. That is a plain substring test, so a name that appears inside a longer name already in the list gets dropped by mistake. I change it to search `"\t"+rezultat+"\t"` for `"\t"+name+"\t"`, which matches only whole entries, including the first and last ones. The separator logic stays the same. The car list is still built from Split('\t'). A test should add cars whose names overlap, one contained in the other, and check that both show up, and that a real duplicate still appears only once.